Logout is tracked through a static helper, while other events are moving to an injected Adjust tracking service. Logout should go through that service so every Adjust event follows one path. The mail service's SendEmail call also needs to match its updated signature.

Right now TrackLogout calls the static TrackingHelper.TrackLogout(). Elsewhere, such as favoriting recipes, calls to static trackers like AppEventTracker are being replaced with an injected _adjustTrackingService. A static helper can't be swapped or mocked, and it splits Adjust calls across two styles. I'll route logout through _adjustTrackingService.TrackLogout(). That means this class needs the service injected and stored in a field, and I still need to check its constructor and the DI registration. I'm keeping the change narrow rather than folding logout into the Tealium service, since that service handles a different analytics concern.

Separately, SendEmail now takes a fourth argument, probably an optional attachment or recipients list, and the delete-account email has nothing extra to send. I'll pass null there. I should check that SendEmail accepts null for that argument. A test should mock the Adjust service and verify that TrackLogout is called once on logout. It should also check that the delete-account email still goes out with that fourth argument null.